The explanatory comment above IZSR_InventariosListas still names LansazoServiceRest.ClientesZona2.InventariosListas.cs and calls it "moved", but the wrapper now lives only in LansazoServiceRest.InventariosListasSaveChanges.cs. The comment should name the current file so readers can find it.

The comment explains why the IZSR_InventariosListas operations are left out. Their only wrappers save through Common.InventariosListasSaveChanges, and its replies go through the message table Mensajes.obtenerMensaje(n), which is not decoded. The reason itself is still correct. Only the wrapper reference is out of date: it names LansazoServiceRest.ClientesZona2.InventariosListas.cs as the wrapper and says it was "moved into" LansazoServiceRest.InventariosListasSaveChanges.cs. That sends a reader to a file they will probably not find. I will name only the current file and drop the history. The same cleanup is being done on the other interface comments (Productos, Nomina, EncabezadosCont, MediosMagneticos), so all of them will read the same way.

I will leave the back-end file references as they are, Common.InventariosListasSaveChanges.cs and Common.InventariosListas.BuildModificacionUI.cs, along with the "rule: not decoded" note, because none of that has changed. This is a comment-only edit, so no behavior changes and no test applies. Before settling it, I still need to confirm that LansazoServiceRest.InventariosListasSaveChanges.cs exists and really holds the wrapper.